Several game tests simulate time passing between sessions by quitting the game, then editing saved strings in PlayerPrefs.json by hand. Each test repeats the same quit, wait, parse and write steps. This should be one shared step, so the tests stay short and consistent.

In SunshineTests the cooling-time test runs "quit", sleeps 500 ms, and reads PlayerPrefs.json under Data into a JObject. It then overwrites 2SpeedGoldStates and 2BoosterExpiry under "strings" and writes the file back before calling StartGame again. RedPacketTests does the same thing to backdate saveTime. That is the whole reason these files pull in System.IO and System.Threading. I want a protected helper on GameTest, QuitAndSetSavedStrings, that takes any number of (key, value) pairs and does the quit, the sleep, the read, the per-key assignment and the write. Using params tuples keeps both call sites to one line. The Sunshine case sets two keys and the red packet case sets one.

The helper should keep the same 500 ms wait and the same file path, so behaviour does not change. Once the call sites use it, System.IO and System.Threading can be dropped from the test files. Newtonsoft.Json.Linq is still imported in them, and I should check whether they use it elsewhere. GameTest needs System.Threading added. No new test is needed. The existing assertions, such as the "00:00:[23]\d" countdown match, still pin down the behaviour.